Response handlers for network packets compare each result code against a different success constant, such as PacketItemSendPresentRes.SUCCESSED, PacketRoomActionRes.SUCCESSED, SUCCEED, ERROR_SUCCESS or RESULT_OK. Success checks should all use one shared result-code name, so handlers stay consistent and any breakage from a mismatched success value becomes easy to spot.

In InteractWindow, the present-send handler accepts success only when msg.res equals PacketItemSendPresentRes.SUCCESSED. The room-action handler hides the window only when msg.res equals PacketRoomActionRes.SUCCESSED and msg.sourcesn is our own ID. Other windows do the same with their own names. Some use values of ret_error_code (SUCC, SUCCEED, ERROR_SUCCESS, ERRORCODE_SUCCESS). Others use types of their own (BELROREN.SERVER_ERROR, ERROR_CODE, Errors, EM_EXCUTE_RESULT). The plan is to compare every result against ret_error_code.ERROR_NONE. I probably still need to check that each packet's res field is typed as ret_error_code, or the comparisons will not compile.

I am changing only the success constant. The sourcesn check stays, and so does the stream rewind. The enum definition and any other users of the old names still need a look, since further files change too. A test should send a success response and a non-success response for both present-send and room-action. Only success should refresh the present list or hide the window, and only when the action came from us.